The cart-view screen in SPA07 no longer builds. It still refers to the toolbar buttons by the old uppercase names SAVE, NEW, CLOSE and QUERY, which the framework's ToolButton enum no longer has. The form should compile against the current names and keep its behaviour. The screen is read-only: it offers only Close, hides Save and Add, and still runs its query.

This form uses ToolButton in three places. The Shown handler hides SAVE and NEW. GetButtons offers only CLOSE. The button-click switch sends QUERY to DoQuery. The framework enum now uses mixed-case names, so none of these still resolve. The other screens being moved over map SAVE to Save, NEW and ADD to Add, CLOSE and EXIT to Close, and QUERY to Refresh. I follow the same mapping here so every screen reads alike. I could cast raw integers, but that hides the intent and breaks if the enum is renumbered.

The QUERY to Refresh mapping needs the most care. DoQuery must still run when the toolbar raises that button. Because CommonButtons lists only Close, it is probably raised somewhere else, and the caller still needs a check. The read-only promise in the comment has to hold. A test should open the form and confirm two things: only Close is visible, and the Refresh index triggers DoQuery.